When the player unlocks the final level, the end-of-level screen wrongly shows "ALL LEVELS COMPLETED!" and awards the final achievement, even though that last level has not been played yet. The screen should still report the next level as unlocked and grant the correct achievement. The all-complete message and final achievement should appear only after the last level is actually finished.

In UpdateUnlockedDataOutputs, the next-level branch runs only when LastLevelUnlocked is strictly below SessionData.TotalLevels. TotalLevels is the index of the last level, though, not a count. So when LastLevelUnlocked equals TotalLevels, that level is unlocked but unplayed, and the code drops into the "all completed" path. Switching the comparison to <= makes equality report an unlocked level. Only values above TotalLevels then count as done. I am fixing the comparison rather than redefining TotalLevels, because other code probably relies on it being an index. The existing comment ties the achievements to values 6 and 7, and I'll reword it to explain the index meaning.

Once LastLevelUnlocked can go past TotalLevels, RouletteController.RandomSkinLevel will see values it never handled. I'll clamp it to 0–7 there. The UI test should check that equality gives " UNLOCKED" and MasterOfDarkness but not MasterOfHell, and that TotalLevels + 1 gives the completed text and MasterOfHell. A roulette test at value 8 should confirm that skin levels stay in range and no errors occur.